For Flybaghdad flight segments, the GMT departure and arrival fields currently hold the same local wall-clock value as the non-GMT fields, which makes them wrong whenever the airport offset is not zero. They should hold the true UTC instant, so anything that relies on GMT times sees correct values.

Right now `DepartureDateTimeGMT` and `ArrivalDateTimeGMT` are filled from `DateTimeOffset.Parse(...).DateTime`, the same expression used for `DepartureDateTime` and `ArrivalDateTime`. `.DateTime` returns the clock time with the offset thrown away. So the GMT fields are just a copy of local time, and they are off by the airport's offset. The fix is to take `.UtcDateTime` for the two GMT fields. That uses the offset in the parsed string to give the real UTC instant. The local fields keep using `.DateTime`.

Calling `.ToUniversalTime()` on the `.DateTime` value would be wrong. That value has Unspecified kind, so the conversion would use the server's time zone instead of the offset in the string. Strings with no offset probably parse against the server's local zone, so they still need a look. The comment below says segment duration is computed from local times, so duration does not change. A test should parse a value such as one with +03:00 and check that the GMT field is three hours earlier than the local field, while the local field stays as it was.